The physical-exam base entity for visits is an empty shell today. It derives from EntityObject but exposes no typed fields, so code that reads or writes a visit's exam findings has to work with raw, untyped values. We need it to expose the exam record's data as typed properties: the system, parent system and symptom with their names and ids, the description, notes and addendum notes, normal and delete flags, sort key, and bilaterality, including a defined set of bilaterality options. That would bring it in line with the other visit-note entities.

Right now VisitPEBase is an abstract EntityObject with nothing in its body, so the only way to reach its columns is through the generic value accessors with string names. The sibling entities VisitCC, VisitHpi, VisitRos and the diagnosis base are getting the same treatment, each wrapping GetValue/SetValue in typed properties and declaring a CurrentEntityName. I'll follow that exact pattern here rather than invent a different accessor style, so the PE entity reads like the rest.

The fields I'm adding are AddendumNotes, Notes, DisplaySort, IsDelete, NormalFlag, the three bilateral flags (for parent system, system and symptom), and name/Guid pairs for PEParentSystem, PESystem, PESymptom and PEDescription. Bilaterality is the awkward one. BilateralityValue is exposed as a string, and I also want a nullable-int view, so BilateralityValueNull reads and writes the same underlying "BilateralityValue" column as int?. The diagnosis base does this same thing with HccModelCat and VisitDiagnosisType. I'll add a nested BilateralityValues enum with explicit numbers (Both = 0 through NotSet = 8) so callers can compare against named values. The numbers have to stay fixed because they are probably what gets stored. CurrentEntityName is "VisitPE", not the class name.

Tests should check that each property round-trips. They should also check that setting BilateralityValueNull is visible through BilateralityValue and the other way around, and that a null bilaterality reads back as null rather than 0. I still need to look at the concrete VisitPE subclass and its factory to make sure none of these names clash with members already declared there.